The message server crashes with a null reference when a client connects or disconnects and nobody has subscribed to the connected or disconnected event. Connects and disconnects should go through normally whether or not anything is listening, because subscribing to those events is optional.

Right now SessionStarted calls OnClientConnected.Invoke directly. The loop over ended sessions calls OnClientDisconnected.Invoke the same way. A C# event with no handlers is null, so both calls throw NullReferenceException when no one has subscribed. The disconnect case does more damage. endedSessions has already been cleared before the loop runs, so the remaining disconnects in that batch are lost. I'll switch both to the null-conditional form, OnClientConnected?.Invoke and OnClientDisconnected?.Invoke. That reads the delegate once and skips the call when it is null. The serial ByteServer uses an EventHandlerExtensions.Invoke helper instead, and either approach would do. The ?. form is the smallest change and keeps the same semantics. The other event raises in this class still need a look for the same pattern.

A test should build the message server with no handlers attached. It should start a session, end it, and run the code that drains ended sessions, expecting no exception. A second test should attach a handler and check that it still receives each connected and disconnected client exactly once.